The code that builds the event log entry for MF expenditure during the movement phase is hard to read. It has opaque local names like locationByID and locationByID2, a long object-array concatenation for the from/to hex text, and AddValue calls that pass empty object arrays. Clean it up so the intent is obvious. The displayed text and colors must stay exactly the same.

In this display method, WW2TMFExpenditureInMovementPhaseEvent looks up the origin and target Location by ID into variables named locationByID and locationByID2. The numeric suffix tells a reader nothing about which is which. The "From/to Hex (Loc#)" value is built with string.Concat over a twelve-element object array, which hides the simple "x,y (#id) to x,y (#id)" shape. The "Units" header and each " #id" entry are passed to AddValue with an explicit new object[0]. That points to a params overload, so the trailing argument is probably redundant. I still need to check that AddValue really has a params object[] form and that dropping the argument doesn't bind to a different overload, for example one taking Color.

I'll rename the locals to originLocation and targetLocation and replace the Concat with plain + concatenation. That produces the same string, because string + int formatting matches what Concat does with boxed objects, and both use ToString. Interpolation would also work, but plain + keeps the style consistent with the neighbouring mf.ToString() + " MF spent" line. Behaviour should not change. A check should confirm the rendered line still reads like "3,4 (#12) to 5,6 (#13)" in yellow, and that the Units list still appears with the same formatting.